Several forms work out the program's folder and the bare names of data files by cutting strings at the last backslash and dropping ".dat" by hand. This is fragile: it fails if a path has no backslash, it depends on one separator, and the ".dat" replace can change a name in the wrong place. I want the folder and file names found reliably, with the results the same as today for ordinary paths.

Right now each handler takes the executing assembly's location and keeps everything before the last backslash. If there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. It also will not work with any other separator. The loop over filenames does the same thing: it cuts after the last backslash, then runs Replace(".dat", ""), which strips every ".dat" in the name, not only the ending. After that, Int32.Parse needs what is left to be a whole number. The dictionary form has the same hand-rolled code with four LastIndexOf calls. That code also breaks on a file with no dot, because idx becomes -1 and the length goes negative.

The framework already covers both needs. Path.GetDirectoryName gives the folder, and Path.GetFileNameWithoutExtension gives the bare name. Both understand the platform separators and remove only the final extension. I'm using these instead of adding more index checks, so every form finds the app folder the same way.

One change in behaviour matters. Any extension is now stripped, so a stray "5.txt" in the numbered-data folder probably parses as 5 and no longer throws. The comment above the parse should be checked against that. HanziKu entries are still shown without their extension and opened as name plus ".dat", which fits the new import form that saves files as ".dat". I still need to confirm that this file imports System.IO. A test should check that numbered ".dat" files give the same numbers as before, and that a normal assembly path gives the same folder.